The baud rate and connected-device-type enums can only be reached through the Devices class, so every signature and comparison in the logger code carries that prefix. The enums should be usable as plain top-level types, with baud rate negotiation and device handling behaving exactly as before.

Today this logger's SetBaudRate override takes and returns Devices.Baudrate. It sends the code baudRate / 9600 + 1, then reads the reply from the PureDataOffset/PureDataLength slice. A reply of "3" maps to baud19k2 and anything else maps to baud9k6. The same nested names run through the base logger, the logger facade, ILoggerConnection, the serial connection and the download code. My plan is to make Baudrate and TypeOfConnectedDevice top-level enums, probably in the DiverOffice.BL namespace, and drop the qualifier at every use. A per-file using alias would also work, but it spreads across many files, and the enums are not really owned by Devices. TypeOfDiverGateDevice stays nested, so GetDxtDiverType comparisons keep the Devices prefix.

This is a rename only. The rate formula, the "3" check and the fallback to 9600 must not change. The other logger overrides, the virtual default that returns baud9k6, and the remaining callers all have to be updated together, or the build breaks. A test should pin down that each enum member's value still equals its rate, since the command code depends on it. It should also check that the reply mapping and the 9600 reset before disconnect behave as before.